When the input box holds several files separated by "|", changing the output format swaps the extension on only the last one, so "a.rtf|b.txt" ends up as "a.rtf|b.pdf". Every entry in the list needs its extension updated so that multi-file batch conversion names all of its outputs properly.

At present the handler that reacts to a format change hands the whole outfile.Text to Path.ChangeExtension as a single path. When the text is a "|"-separated list, ChangeExtension only looks at the final dot, so only the last entry gets the new extension and the earlier entries keep theirs. The fix is to split on '|', apply Path.ChangeExtension with "."+GetOutputExtension(false) to each piece, and join the pieces back with "|". Array.ConvertAll fits this in one expression and keeps the existing try/catch around it. I am not building a separate list type, because the rest of the form probably already treats the box as a joined string.

A single path has no '|', so it passes through unchanged in behaviour. An empty segment, say from a trailing '|', probably stays empty, since ChangeExtension returns an empty string for empty input. The doc comment on MakeOutFilename gets the multi-file example, and MakeOutFilename itself still needs a look to check it builds the list the same way. A test should cover the "a.rtf|b.txt" case, a single path, and a trailing separator.